The Outlook ribbon's "Find Numbers" button does nothing when clicked and shows no label, so users can't use it from the explorer. Clicking it should find phone numbers in the current explorer view, and the button should show the localized "FindNumbers" text. Separately, the play-voice button's enabled state ignores whether a fax/voice server is configured, unlike the other voice buttons.

Today the ribbon callbacks dispatch on the control ID. The click handler covers btnPlayVoice and btnToMyPhone but has no branch for btnFindNumbers, so pressing it does nothing. The label callback likewise has no entry for it. The enabled callback groups mnuVoiceToMyPhone, btnToMyPhone and a case named "btnPlayVoiceMsg", enabling them only when g_Settings.FmsrvServer is not blank. The click handler and InvalidateControl use "btnPlayVoice", though, so that case label probably never matches the real control ID. The play button then falls through to whatever the default returns instead of following the server check.

I'll rename that case to "btnPlayVoice" and add a btnFindNumbers branch to the click handler. Like the other explorer actions, it gets the OutlookExplorerUI through GetExplorer(control), null-checks it (no explorer, no action), and calls FindNumbers. I still need to confirm OutlookExplorerUI has a FindNumbers method. In the label callback I'll return the "FindNumbers" resource string, which also has to exist in the resources. Tests should check that the play button is disabled when FmsrvServer is blank or whitespace and enabled when it is set, and that clicking Find Numbers with no explorer does not throw.